In the game 40 room screen, the odds and discount values come from the wrong room. Whenever the selected dropdown entry's position differs from its room type, a room's odds or special odds are missed or taken from another room. Also, when the game status arrives again (for example after a reconnect), the dropdown and the game panels get duplicated entries. The screen should always show the odds of the selected game and keep a single, consistent set of options and panels across reconnects.

Three lookups scan gameStatus.roomLists and pick the matching room for odds, specailOdds and discounts. They compare currentItem against roomLists[i].roomType. currentItem looks like the selected dropdown position. QUICK BET is inserted first with GetnewDataOption(14), and the room types follow. So a position only equals a roomType by chance. The value to compare is probably curGameId, the game or room type of the current selection. I'll switch all three comparisons to curGameId. I still need to confirm curGameId is set before these lookups run, including for the QUICK BET entry.

The status handler also rebuilds options and record every time it runs. It appends a QUICK BET entry and one entry per room without clearing first, then calls CreateGameItems and dropDown.AddOptions. On a second status message the lists grow, the panels are created again, and the dropdown gets duplicate options. I'll clear options and record before refilling them. Panel creation and AddOptions will only happen while allGame is empty, so a reconnect reuses the panels and dropdown built the first time. The loop over allGame after this still runs on every status message. Rebuilding the dropdown from scratch would also work, but it would throw away panels and the selection for no benefit.

One edge case: if the room list changes between connections, the panels built earlier would no longer match the refreshed record. I'm accepting that for now. Tests should check two things. First, odds for a selected room match that room's roomType even when its dropdown index differs. Second, delivering the status twice leaves the counts of allGame and dropdown options unchanged.